When the player's ship touches an energy orb that a planet has generated, nothing presents that pickup on the HUD. A natural orb the player touches should fly to the HUD indicator, and the collector should be credited once it arrives. Orbs the player has spawned as boosts should keep behaving as they do today, and should not vanish into the HUD when the player touches them.

The collision handler in Energy already deals with an orb hitting a planet generator: it destroys the orb and records `CurrentGenerator`. It does nothing special when the other body carries an EnergyCollector. I'll add a branch for that case. When the collider has an EnergyCollector, the orb has an `energyGUI` prefab assigned, and the orb is not `playerGenesis`, I instantiate the GUI at the orb's position and call `SetValue(Value, collector)` on it. Then I destroy the orb. Crediting is deferred to the GUI, so the collector's total changes only when the flight finishes. That is probably handled inside EnergyGUI and still needs a look. The `playerGenesis` guard keeps boost orbs out of this path.

The test needs a generator whose orb template is the player's energy object, with a GUI prefab attached. I let it generate an orb and then place it just touching the player. The test should check three things: the orb is gone, a GUI clone has appeared and is moving (its z drops below -5), and after the flight the clone is destroyed and `CollectedEnergy` has risen from 1 to 3. After that, the player drags out a boost and sits beside it. Collected energy should settle at 2, and the bing plays exactly twice.